Two bugs in the flight map plug-in. First, switching to a map whose start locations name no runway leaves the previous map's runways and labels in place, so stale airfields show up. Second, "Clear Saved Map" chosen before a flight's first frame does nothing, and the saved map tiles stay on disk. Both should behave correctly every time.

In the runway loading code, when the map changes, `_registeredCount` and `_loadedMapId` are recorded before the empty check on the start locations. A map with no start locations then takes the early branch, and `Airports` and `AllEnds` keep whatever the last map filled them with. I plan to reset both to fresh lists right after the map id is recorded, so every path starts empty. In `MapImage`, the clear action deletes `_cacheDir`. That field is only set by a flight's first map update, so an early press finds it null and removes nothing. When it is null, I fall back to the plug-in's whole cache folder under `Paths.CachePath`, which is the folder Initialize builds the directory in. The epoch increment and the nulling of `_cacheDir` stay as they are.

The tests pin down both bugs. For the runways, I leave the current map, load EmptyMap with a start location that names no runway, and assert that `AllEnds` is empty and that "Alpha" no longer appears among the shown labels. For the cache, I create a DefaultMap_12m folder with a tile file, choose the menu item as the flight starts, and assert that the directory is gone.